When automation selects a cell range, its confirmation message should name the active map, but it fails to resolve that map and falls back to wording like "the map". The message should name the map actually being worked on, so users and scripts know which map the selection belongs to.

The select-cells handler in AutomationController builds its reply by looking up the active map in vm.WorkspaceMaps. It compares each map's Id to vm.ActiveMapId. Elsewhere in the view model, maps are keyed by MapId: the snapshot code reads m.MapId and uses GetLayerValue(m.MapId). The workspace map objects seem to have been reshaped, with MapId as the identifier that ActiveMapId refers to. If Id is gone or means something else, the lookup either breaks the build or never matches, and the message falls back to "the map".

The fix is to compare against MapId so the lookup uses the same key as the rest of the code. I am not adding a name-based fallback here because ActiveMapId is an id. Other places that still compare m.Id to an active map id probably need a look too. A test should select a range on a named active map and check that the reply contains that map's name. It should also check that the fallback appears only when no map is active.